Assortment columns whose sales codes use "OU" or "CH" for the outlet or channel always read figures for the document's default outlet and channel. That is wrong when the planogram being looked at has its own outlet or channel chosen. The range then shows sales for a different store or channel than the user has picked. These codes should follow the selected planogram's outlet and channel when it has one, and fall back to the document defaults only when it does not. The figures in the range tools then match the planogram the user is working on.

Right now the compile step turns each column's Code into a routine. For a four-part sales code whose first part names a measure, the second part picks the outlet index. "OU" maps straight to doc.DefaultSelectedOutletIndex, "CH" maps to doc.DefaultSelectedChannelIndex, and anything else is looked up in doc.Outlets. A negative result is clamped to 0. Compile is static and only gets the item, the document and the earlier routines, and it never looks at which planogram is selected. That is the cause of the bug.

I'll resolve the outlet and channel once, in the method that sets lastDoc and loops over Line, and pass them into Compile as two extra parameters. I won't have Compile reach into doc.SelectedPlanogram itself. Resolving once keeps every column consistent within one compile. It also leaves Compile free of knowledge about the selected planogram. The rule is this: if doc.SelectedPlanogram is non-null and its SelectedOutletIndex is zero or more, use that, otherwise use the document default. Channel works the same way with SelectedChannelIndex. A negative planogram index means "not set", so it falls back. If the default is also negative, the existing `ou < 0` clamp still sends it to 0.

I'll store the resolved values in public fields lastOutletIndex and lastChannelIndex, both starting at -1, next to lastDoc. They record what the current compiled routines were built for. Whatever decides when to recompile, probably on a change of selected planogram or its outlet or channel, can compare against them. That caller logic still needs a look. Nothing here triggers a recompile when the selection changes, so stale figures are possible until something calls compile again. Explicit outlet names in codes keep going through doc.Outlets.IndexOf and are unaffected.

A test should cover three cases. First, a document whose default outlet differs from the selected planogram's outlet: an "OU" code should read the planogram's outlet. Second, with the planogram's index at -1, it should read the default. Third, with no selected planogram at all, it should read the default without throwing. The same three cases apply to "CH". After a compile, lastOutletIndex and lastChannelIndex should hold the values that were used.